The test host can build a level with its manager objects and many of its scene pieces. It still cannot stand up a hideout door, so nothing that depends on discovering a hideout can be exercised: the bank, its panel and teleporting the party inside. A test should be able to place a hideout door at a position in a level, with a given id and places inside and outside. Clicking it should behave as it does in the real scene, so that hideout discovery and bank access can be checked end to end.

GameHost already has helpers such as LevelObject, Add and Set that place level objects and fill serialized fields. BankHideout, though, expects a lot from the scene. It needs its GUIDGenerator id, because discovery records the hideout under that id with HideoutManager.AddHideoutToDict. It needs transforms for positionInside, positionOutside and positionFromNavigation. It needs a myBuildingBankClass pointing at a BuildingClass with its tier groups. It also needs a network group, and its click arrives through CustomMouseEvents rather than OnMouseDown. I'll build each of these directly. The three place transforms become child objects set by field name in a loop. The bank building gets StateGroup, BuidingSizeGroup and MapBusyTileGroup, each with a single Tier1 child, and its level and max capacity are both set to Tier1. The group names follow what BuildingClass reads, including the unclear spelling of BuidingSizeGroup.

I set myHideoutName to None so that the door works out its level from where it sits when it starts, and the caller doesn't have to pass one. I wire the click listener to CallbackOnMouseDown(true) the way the scene does. This is better than calling discovery directly, because a test can then go through the same click path a player uses. The object stays inactive while it is filled and is activated at the end, so Awake and Start see a complete door. The collider is added so the door can be clicked.

Other pieces have to exist as well. BankHideout.TeleportPlayer needs a TeleportManager among the managers. The bank panel also has to be built for discovery to show anything. A test should check that the first click registers the hideout under its id, that the party moves to the inside place, and that the bank panel becomes usable in that level afterwards.